A kunoichi object cannot be asked directly whether she is bathing in the spa, when her bath ends, or whether her life is below its maximum. Callers such as spa and home screens need these answers per character rather than rebuilding them from the global spa state each time.

The kunoichi class holds m_SpaDemo and a cure() that computes recovery time, but nothing on the object says whether she is in the spa now. The spa state sits in cGameManager's ParamManager.Spa.State, which has isBathing, the Kunoichi being bathed, and StartAt. I will add read-only properties that derive the answer from that state instead of storing a copy on the kunoichi, so nothing can drift out of sync. Spa returns eSpa.No1 only when State is non-null, isBathing is true and State.Kunoichi.ID equals this.ID. Otherwise it returns eSpa.None. There appears to be a single bath slot, so No1 is the only value returned.

SpaTime adds spa.getMinute(eSpa.No1) minutes to a copy of StartAt. When she is not bathing, or StartAt is null, it falls back to new cTime(), which I take to mean "now". Tired is simply Life < LifeMax. Tests should check another kunoichi's bath, a null state, a null StartAt, and Life equal to LifeMax giving false.